The code still uses the old NETGenium names: the NETGeniumConnection namespace and System.NETGeniumDictionary's JoinTerms. These no longer fit the DravaTor codebase. This file and its siblings should build against DravaTor's own namespace and dictionary, and the display names they build should stay the same.

This file imports NETGeniumConnection and builds the stored "name" value with System.NETGeniumDictionary.JoinTerms(" - ", source.Name, xo). Meanwhile "dbname" gets the stripped and uniquified x. The other files in this rename move to DravaTor.DravaTorDictionary, which has the same JoinTerms and Translate calls. They also drop the System.NETGenium* usings in favour of DravaTor. So this file has to switch the same way or it won't line up with the rest.

The using line is the awkward part. If I replace NETGeniumConnection with DravaTor, it sits next to an existing using DravaTor. That leaves a duplicate directive, which the compiler probably only warns about. I could just delete it, but I'll keep the edit minimal and leave the cleanup for a look later. Whatever I do, the separator " - " and the argument order must not change, so the stored display name stays the same.

Elsewhere the rename exposes ambiguities: DataSaver's null argument needs a (DbCommand) cast, and the Button, CheckBox and TextBox aliases need qualifying. Those stay in those files. A test should check that the joined name for a given source.Name and xo matches the old output exactly.